The numeric overload of FormatFactory.NewInstance maps SECS-II format codes to format objects through a long switch of bare numbers such as 64 to 67, 100 to 103 and 176 to 179. Nothing ties those numbers to the format classes, so a reader has to check each block against a spec, and a mismatch would go unnoticed. Only the WideFormat block says which class its codes belong to. I want every block to state its format clearly, with exactly the same codes mapping to the same classes as today. The string overload's cryptic local variable should also get a meaningful name.

Today the numeric NewInstance switches on the raw code byte. Each format gets four consecutive case labels, because the low two bits of a SECS-II item header hold the number of length bytes. The upper bits are the format code. Every block except the WideFormat one is written as literal integers. The WideFormat block already uses WideFormat.TYPE and offsets from it, and its comment notes that TYPE is 0x48, so codes 72 to 75. The other blocks read like a table of magic numbers, and they would silently drift if a class's code ever changed.

I plan to make every block follow the WideFormat pattern: the class's TYPE, then TYPE + 1, TYPE + 2 and TYPE + 3. This ties each range to the class it builds. I prefer it to other options. A comment per block would repeat the numbers without checking them. Masking the low two bits and switching once per format would be more compact, but it would change the structure of a method that other code leans on, and the WideFormat block already points to the offset form. The other file's Insert check now compares against ListFormat.TYPE and SFMessage.TYPE rather than 0 and 255, which suggests the TYPE constants are the intended way to refer to these codes.

Case labels must be compile-time constants, so each TYPE has to be a const int. WideFormat.TYPE already works in a case label, and ListFormat.TYPE and SFMessage.TYPE are referenced elsewhere. I still need to confirm that every one of the fifteen classes has a const TYPE with the value its old block started from: Ascii 64, List 0, Boolean 36, Binary 32, Int1 100, Int2 104, Int4 112, Int8 96, Uint1 164, Uint2 168, Uint4 176, Uint8 160, Float4 144, Float8 128, Jis 68. If one were off by a multiple of four it could collide with another block, and the compiler would reject the duplicate label. If it were off by less, the ranges would shift silently, so the values matter more than the compile.

Codes outside all these ranges should keep reaching whatever branch follows the WideFormat block. The comment in the string overload says the numeric overload falls back to XFormat for unknown codes. I am not touching that part. SFMessage.Add passes type + 1 into this factory, which is a separate numbering quirk. I leave it alone because changing the factory's mapping would break it.

In the string overload, the trimmed input is held in a variable named ee and fed into both the switch and the Assert.Fail message. I will rename it to code, which says what it is. The behaviour stays the same: the same trimmed string is matched, and an unknown name still fails the assertion with "Unknown SECS Type '{0}'".

A test should pin down the whole mapping rather than just a sample. For each format class, all four codes from its TYPE through TYPE + 3 should yield an instance of that class. A code just past a block that belongs to no other block, such as 4, should still reach the fallback rather than a real format. Ideally the test would assert the old literal numbers directly, so it checks the TYPE constants themselves and not only that the switch agrees with them. For the string overload, a padded name such as " A " should still produce an AsciiFormat, and an unknown name should still hit the assertion.